Binding or unbinding a prepayment on an order hides real failures. If the database work fails, the change is rolled back but the user either sees nothing or sees "prepayment not found", which is misleading when the actual problem is a database or constraint error. The other transactional action in this handler fails with no message at all. Users need the real error text whenever one of these actions fails, with nothing half-saved. Also, when a bind succeeds from the first entry point, the order row should refresh so the linked prepayment appears straight away.

Right now BindPrepayment and UnBindPrepayment each wrap their work in a transaction, and a bare catch rolls it back. Nothing is rethrown, so the method falls through and returns false. BindPrepayment's doc comment says the same: any error gives false. The callers cannot tell an error from an ordinary no-match. The manual bind action and the unbind action show PrepaymentHandler_PrepaymentNotFound when the result is false. The first entry point, the branch that runs when PrepaymentId is 0, shows a success message on a true result and returns without calling Refill. The later transactional block, which calls ExecuteNonQuery and then Commit, Refill and CMessageBox.Success, also ends in a catch that only calls Rollback, so the user gets no message.

The cause is that a bool carries two meanings. For BindPrepayment, false means both "no matching prepayment" and "something broke". I want to keep false for the expected outcomes: no selected order, or a batch that does not select 1. Genuine exceptions should travel up. The simplest way is to keep the rollback in each catch and add a rethrow, then have each caller catch the exception and show ex.Message through CMessageBox.Warning. I could return an error string or add an out parameter instead, but that adds a third state to every call site. Catching in the UI layer matches how these handlers already report results through CMessageBox. The messages may be technical, but they are more honest than a false "not found".

The first entry point needs care. I capture the result of BindPrepayment in a local inside a try. On an exception I warn and return, so the code after the bind attempt does not run with a half-known state. On success I now call Refill(Id) before returning, as the manual bind action already does. The unbind action still calls Refill(Id) after its try/catch, so the row reloads whether the unbind succeeded, found nothing or failed. That behaviour stays as it is.

The later transactional block has a subtle case. Commit happens before Refill and Success, so if Refill throws after a successful commit, the catch would call Rollback on a transaction that is already completed. That would throw again from inside the catch and bury the real error. I guard the rollback on tran.Connection being non-null. That property probably becomes null once the transaction has committed or rolled back, but this still needs a check against the provider in use. After the guard, I show ex.Message. I need to fix the comment in that block too, since it currently promises "no message".

The doc comments on BindPrepayment and UnBindPrepayment must say that errors are rolled back and rethrown, and the inline comment in Bind's catch must stop saying "reported as false". Every caller of these two methods needs to handle exceptions now. I still need to search the project for other callers outside these handlers, because any that exist would start receiving exceptions they never did before.

Tests should pin down several things. A forced failure inside BindPrepayment leaves the order's PrepaymentId, the type-27 relation and the log entry all unchanged, and the exception reaches the caller. A no-match still returns false and shows the not-found warning, not an error. A successful bind from the first entry point refreshes the row. An exception raised after Commit in the last block shows its message and does not attempt a second rollback.